When a household is sent to Evtatia, people entered as personal data, such as a child or a partner, get the gender flag knz_mann the wrong way round. A son arrives marked with the value the adults use for women, and a female partner with the value for men. The flag should follow the same convention as the adults' gender mapping, so that Evtatia shows these people correctly.

The converter that builds a KundePerson sets anrede_id through GeschlechtConverter.ConvertToEvtaTia. It sets knz_mann on its own, as 1 when p.Geschlecht is eGeschlecht.Maennlich and 0 otherwise. For the adults the mapping (ToEvtatiaGeschlecht) is Herr 0 and Frau 1. So the person records use the opposite encoding to the one Evtatia gets elsewhere. I will swap the ternary to give 0 for male and 1 for everyone else. That keeps the conversion the same shape, and any value that is not male still lands on 1. I'm not routing knz_mann through a shared converter. That would be tidier, but it would be a bigger change to how the person is built, and I'd first need to check what that converter returns for the non-binary cases.

To pin this down, the existing household test already checks the stub's Personen for count and KundeId. I'll extend it to read the raw person XML by local element name, find each person by vorname, and assert that knz_mann is "0" for the son Ben and "1" for the partner Birgit. Looking them up by name, not by position, keeps the test independent of the order in which the stub stores the people.